AHFS monograph text search goes wrong when the AHFSXMLRootDirectory setting ends with a path separator. The monograph ID is then read wrongly from the file name, so matches are lost or attributed to the wrong monograph. The external vocabulary search also leaves the shared global search filter with phonetics switched off, so that setting silently affects every later search. Both searches should behave the same whatever the path format and whatever ran before them.

In the text search, each matching file's monograph ID comes from a Substring on the full filename. The offsets are computed from basePath.Length plus fixed counts for the separator, the leading "a" and ".xml". The existing comment already admits this only works when basePath has no trailing separator. With one, the start shifts by a character and the ID is mangled. Taking Path.GetFileNameWithoutExtension(filename) and dropping its first character gives the ID regardless of how the root is written. A test can set AHFSXMLRootDirectory to AhfsRoot plus the directory separator and expect a text search ("with food") to return monograph 124001.

In the external vocab search, when no filter is passed, the code assigns SearchFilter.GlobalSearchFilter and then sets PhoneticSearch to NoPhonetic on it. That writes into the shared instance, so later callers of GlobalSearchFilter inherit NoPhonetic. Instead I build a fresh SearchFilter, copy SearchMethod from the global one, and turn phonetics off only on that copy. A caller-supplied filter is still used as is. Other global settings are probably not needed here, but that is worth a check.